The sound controller spells out origin positions as hand-built zero vectors when it plays the car-hurt and coin sounds. This is noisier than the rest of the project's Unity code, which is being moved to Unity's built-in constants. Tidy these calls to match, with no change in how or where sounds play.

In the sound controller, `playCarHurtSound` passes a freshly constructed `new Vector3(0,0,0)` to `PlayAudioClip`, and so does `playGetCoinSound`. Both just mean "play at the origin". `Vector3.zero` expresses that directly and reads the same as the project's other code, which is getting the same cleanup for `Vector3.up`, `Vector3.one` and `Quaternion.identity`. The values are identical, so the position the clip plays at does not change. I leave the volume argument of 1 as it is. I also leave the gating logic alone: car-hurt stays behind `allSoundOn`, and the coin sound stays ungated, as its comment says.

I'm not swapping in a cached static field or changing the `PlayAudioClip` signature, because that would go beyond a readability pass. There are other literal vectors in this file that I'll check, and I'll convert them the same way if they are pure zeros. A check only needs to confirm that both sounds still play at the origin under the same conditions.